The background music and sound effect volume scaling each carry an explicit float conversion on the divisor. It looks like it is needed when it is not. I want the expressions simplified so they read cleanly, while volumes at every level stay exactly as they are now.

Both volume setters compute the captured default times the current level, divided by the maximum level. The left operand, mDefaultBGMVol or mDefaultSEVol, is captured from Sound.BGM.BGMVolume or Sound.SE.SEVolume and is probably a float. The product is evaluated first, left to right, so it is already floating point and the division is floating point with or without the cast. The cast adds noise and suggests integer division is a danger here, which it is not in this order. I still need to confirm the field types. If mDefaultBGMVol or mDefaultSEVol were integral, dropping the cast would truncate, so I'll check the declarations before relying on this.

The real edge case is operand order. Rewriting the expression as level divided by max first, with both as integers, would truncate and break the result. I'm keeping the product-first order for that reason. A test should pin the example from the comment: a default of 0.8 at level 2 of 3 gives about 0.533. It should also check that level 0 mutes and that the maximum level restores the default, for both music and effects.